The Gerenciador V1 controllers for defects, lanes, brands, incidents and contract events and invoices still guard their endpoints with the old `Permissao` codes. These are screen-style identifiers such as `FRO15_BASE_DE_EQUIPAMENTOS_DEFEITOS_CADASTRAR_NOVO_DEFEITO`. Authorization for these endpoints should instead use the Gerenciador module's own permission set, with one inclusion permission and one consultation permission per entity. That way access to the defect endpoints and their siblings follows the same permission model as the rest of the manager. The endpoints' routes and behaviour must not change.

Today `DefeitoController` puts `PermissionAuthorization` attributes on three endpoints. `CreateDefeitos` (POST, takes an array) casts `Permissao.FRO15_BASE_DE_EQUIPAMENTOS_DEFEITOS_CADASTRAR_NOVO_DEFEITO` to int. `ReadDefeito` (GET by id) and `ReadDefeitos` (GET with a filter) both cast `Permissao.FRO6_BASE_DE_EQUIPAMENTOS_DEFEITOS_CONSULTA`. These codes are tied to a legacy menu numbering, not to the Gerenciador entities. I want the attributes to use `WKGerenciadorPermissions.DEFEITO_INCLUSAO` for create and `DEFEITO_CONSULTA` for both reads. The create-versus-read split stays exactly as it is now. The same pattern applies to the Faixa, Marca, Incidencia, EventoContrato and NotaFiscalContrato controllers. The invoice listing keeps reusing contract consultation, now as `CONTRATO_CONSULTA`.

Bringing in `Radar.API.Model.Core.Permissions` probably puts a second `DomainType` in scope, which makes the bare `DomainType.Defeito` in the constructor ambiguous. I'd rather write `Model.Gerenciador.DomainType.Defeito` than alias the import or fully qualify every permission. It keeps the change local to the constructor, and the base call still gets the domain type that matches `DomainDefeito`. The attribute still takes an int, so the cast stays.

The new enum's integer values almost certainly differ from the old ones. Whatever stores user grants probably needs a look to confirm that existing users are mapped to the new IDs. Otherwise they lose access. Further controllers are changing alongside this one, so the work should cover every Gerenciador controller, not just these. A test should check, through reflection or the authorization pipeline, three things for each controller: any POST requires the inclusion value, its GETs require the consultation value, and each constructor still passes the matching `DomainType`. A user holding only consultation rights should be refused on create and allowed on read.